The alerts window test keeps its own private helper that pumps the WinForms message loop until a condition holds or time runs out. Other GUI tests in the test project need the same wait, and a copy in each test class would drift apart. The alerts test should use one shared pumping wait instead of its own.

Right now the alerts test class has a private static PumpUntil(Func<bool> done, int seconds = 15). It loops on Application.DoEvents with a 20 ms sleep until done() is true or the deadline passes, then returns done(). The grid test uses it to wait until the DataGridView has rows before checking the symbol and price columns. Nothing in that loop depends on the alerts window, so it is general. Leaving it private means any other window test, probably the list tests, ends up copying it.

I am moving the loop into a shared Pump class under the CyleNia.Tests.Lists namespace. That is why this file needs a using for CyleNia.Tests.Lists. The call then becomes Pump.Until(() => grid.Rows.Count > 0). Pump.Until still needs a check that it keeps the 15-second default and the final done() re-check, since the grid assertion depends on both. RunningStandIn.Wait handles background waits that don't need a message loop, so it is no substitute for pumping here. The test itself should behave the same: it shows the form, waits for rows, and asserts that every symbol is non-empty and every price is positive.